Text drawn with the BASELINE, BOTTOM or VCENTER anchor lands in the wrong place. Baseline- and bottom-anchored strings appear below the given point instead of above it. VCENTER has no effect. The vertical offsets also come out wrong when the font is not measured in pixels. Anchored text should sit where MIDP says it should, so that layouts from real devices look right.

Right now drawString scales the font family's cell ascent and descent by mNativeFont.Size. That value is in the font's own unit, which is probably points, not the pixels the text is drawn in. It then sets lineHeight to just the ascent. The anchor offsets are all zero or positive: descent for BASELINE, lineHeight for BOTTOM, and (lineHeight - ascent) / 2 for VCENTER, which is always zero. The offset is probably added to y before a top-left draw. If so, the text is pushed down when it should be lifted above the anchor point.

I will convert the size to pixels of this surface with SizeInPoints * mFormsGraphics.DpiY / 72. I will make lineHeight ascent plus descent. The offsets become negative: -ascent for BASELINE, -lineHeight for BOTTOM, and -lineHeight / 2 for VCENTER. The existing order of checks stays. BOTTOM overrides the baseline branch it also enters, and VCENTER is checked last. Integer truncation can cost a pixel. A test should draw with each anchor and check that the glyphs' vertical extent sits above, on, or around y as expected. Horizontal anchoring still needs a look.